When encrypting an envelope's documents, a batch that fails to encrypt is silently skipped. The method still goes on and finishes as if the whole envelope were encrypted. It should instead report failure, with an error message naming the envelope, whenever any of its documents were not encrypted. Otherwise partly encrypted envelopes go unnoticed.

The method loops over `filesToEncryptIdNamePairList` and calls `API.EncryptFiles` once per package. When the result passes the inner check, it builds the `ReplyEnvelopeItemDoc` entries and saves them. When the check fails, that branch does nothing. Nothing records the miss, so after the loop the code fetches the envelope again and carries on to the later steps as though every batch had succeeded. The caller gets no sign that part of the envelope was never encrypted.

I will keep a flag that starts true and is cleared in a new else branch. After the loop, if the flag is false, I set `errorMessage` to a message that includes `EnvelopeId.Value` and return false. I check only after the loop, not at the first failure, so the remaining batches still get their chance and their documents are still saved. Because the flag starts true, an empty package list still counts as success. A test should make one batch fail and check three things: the method returns false with that message, the documents from the successful batches are saved, and the steps after the loop do not run.